On non-iOS platforms, the permission helper reports success whenever media library access is already granted, even if the user has just denied camera, storage or photos access. It should return false in that case, just as it does on iOS and when media library access gets requested. Otherwise the app proceeds as though it can take and save pictures when it cannot.

Right now the method requests camera, storage and photos permissions up front. Off iOS, it then checks MediaLibraryPermission. If that is not Granted, it requests it and returns a combined check in which only an explicit Denied counts as failure. If media library is already granted, though, the if block is skipped and the code falls through. According to the current comment, that path ends up returning true and ignores resultsCamera, resultsStorage and resultsphotos entirely. So a user who already granted media library access and then denies the camera still gets a success result.

The fix is to return the same three-way check right after the media library block. That makes the non-iOS fall-through path identical to the iOS branch. I'm not restructuring the branches, for example by merging the iOS and non-iOS paths, because I want the change small. I keep the "not Denied" semantics, so states other than Denied still count as success. The comment needs updating to match. A test should cover media library already granted with the camera denied, expecting false, and all three non-denied, expecting true.